Several lookup tables in the WelreLio code each return colors through a different, unclearly named color type. These types mean the same thing, but callers cannot pass results between the tables, and the code is hard to read. Every table's color getter should return one shared ARGB color type. Missing entries should still come back transparent, and values that fail to parse should fall back to black.

In this file, the method ___x__xxx_x_x_xxx_xxx__x reads the odd-indexed slot of Entries, at index * 2 + 1. If that slot is null, it returns a static member of a color-like type whose name is unclear. Otherwise it calls a parse method on the same type, passing the string and another static member as the fallback. The other tables do the same thing, each with its own differently named type. The trouble is not the logic but the many parallel types. I will point all of them at WelreLio.Graphics.ArgbColor and use its Transparent, ParseHex and Black members. Judging by how the old members are used, null maps to Transparent and the fallback maps to Black.

The null check and the index arithmetic stay as they are. I will not touch the encoded Entries strings. Any callers that expected the old types probably need updating, and the old types may then be unused. A test should check a null entry gives Transparent, a valid entry parses, and a malformed entry gives Black.